When the player's HP bar is hit again while it is still shaking, it does not settle back to its proper spot. It drifts and ends up offset on screen. Repeated hits in quick succession should shake the bar and then return it exactly to its original resting position.

The shake routine saves the bar's current transform position into mMyObjectPos each time it starts. It then builds a random path within shakeRange, and EndMove snaps the bar back to that saved value. If a second shake starts before the first finishes, the bar is somewhere along the random path at that moment. That displaced position gets saved as the "rest" position, so EndMove restores the wrong spot and the offset builds up with each overlap.

I'll add a flag that is set when a shake begins and cleared in EndMove. The position is captured only when no shake is in progress. I'm not cancelling the running tween or caching the position once at startup, because the bar may legitimately move between shakes, and the existing flow otherwise stays the same. One thing to check: if the tween is cancelled without EndMove being called, the flag would stay stuck. That path probably still needs a look. A test should fire several shakes back to back and assert the final position equals the pre-shake position.